This checkbox user control is hard to read and maintain. Almost every method builds its result in a separate throwaway variable before returning it. Loops sit inside extra nested blocks around a temporary array variable. The switch labels in ClearCheckBoxes have a comment split between the case number and the colon. The MAX button colour is written as bitwise ORs that need a comment to explain. The sibling controls have already been tidied. This one should read the same way, with exactly the same behaviour, so that later fixes are easier to review.

The control computes everything from checkBoxes(), which returns a fixed array: the right-hand even-numbered boxes first, then the odd-numbered left-hand ones. The counting helpers follow the same awkward shape. These are getCheckedCount, getEnabledCount, getVisiveCount, RightCount, LeftCount, RightCheckCount and LeftCheckCount. Each declares a result variable set to default and opens a bare block holding a withBlock local. It loops over that local, copies the count into the result variable and returns it. getLocked, channel and checkBoxes itself use the same result-variable pattern. None of this affects behaviour. It just buries a few lines of logic under scaffolding, and each loop is nested one level deeper than it needs to be.

I am flattening all of it. Each loop will iterate checkBoxes() directly and return the local count, boolean or CheckBox. Where the array is indexed, I will name it boxes, which matches the sibling controls. That covers the trimming loop in checkBox_CheckedChanged and the fill in buttonchAll_Click. In buttonchAll_Click I fetch the array once, before the checked-count test, instead of twice. checkBoxes() always builds a new array from the same fields, so both copies hold the same references. The fill loop's inclusive upper bound of Length minus one becomes an exclusive bound of Length, which covers the same range. The case labels in ClearCheckBoxes become ordinary labels with the Japanese descriptions kept as trailing comments. The stray empty lines at the start of method and accessor bodies go.

The colour call currently ORs 192 with 255 and 255 with 255. Its own comment says the result is RGB(192, 255, 255), so I will write those literals directly and shorten the comment. I want to confirm the comment's arithmetic before trusting it. 192|255 is 255, so the colour really is unchanged.

The sibling controls go one step further in the MAX fill. They compute the start index with Array.FindLastIndex wrapped in Math.Max, and take an early return into ClearCheckBoxes(3). I am not copying that here. This control's click handler has its own branching on the focused control, and the explicit reverse loop carries the comment about where the fill starts. Keeping the loop and the getCheckedCount() == 0 branch makes this a pure restructure that can be checked line against line.

Several behaviours must survive untouched. The trimming loop detaches checkBox_CheckedChanged while it unchecks and disables boxes from the end. It reattaches the handler immediately and stops when the checked count equals MaxCount. At the limit, only unchecked visible boxes are disabled, and that test uses the non-short-circuit & operator. The Tag comparisons against "Right" and "Left" keep comparing object references, and the comment describing that stays with them. I am not changing them in a cleanup, though they probably deserve a separate look. channel() still trims only its argument and still returns the last matching box, or null. In ClearCheckBoxes, case 2 still detaches the handler while clearing and raises UserControlClick.

A test should pin down the observable behaviour on both sides of this change. With a given set of visible and checked boxes, the checked, enabled, visible and left/right counts should come out the same. Checking past MaxCount should uncheck from the end of the array order, so left-hand channels are cleared highest first. Take the documented example: with a limit of 3 and only CS6 checked, MAX should add CS8 and CS10. When nothing is checked, the MAX button colour should be RGB(192, 255, 255). Each ClearCheckBoxes level should leave the expected Visible, Enabled and Checked states, including MaxCount 0 under level 3. channel() should match a padded argument and return null for an unknown name.